The guild screen misbehaves in three ways. Browsing league pages shows no cached data and no page count. Requests for member-list pages send a version taken from the wrong cache. After the lobby-info reply arrives, the pending operation is never cleared. These should be fixed so paging and refreshes work reliably.

The league-list handler reads an NGAckLeagueList from the buffer and only sends SMSG_LEAGUE_LIST_ACK with msg.page. It never stores the message in guildPages and never updates totalPage. Any view that reads those after the notification probably sees stale or empty data. I'll store the message under msg.page and set totalPage from msg.totalPage before the notification fires, so listeners see fresh state.

The member-list request has a separate bug. It checks guildPages and takes its version from there, but member pages are cached in guildMemberPagesDic. I'll look up that dictionary instead and cast its version to uint to match the request field. The cast's range should be checked against how version is declared on the cached member type.

In the lobby-info path, I'll reset OPID to Operation.none before ShowGuildPrompt runs, so a leftover operation doesn't steer the prompt or later replies. I still need to check how ShowGuildPrompt uses OPID.

Tests should pin down three things: that after a league ack the page is cached and totalPage matches, and that a member-list request for a cached page carries that page's cached member version.